The day's first login can bring login bonuses, but no test covers that path. I want a test that checks this: when the first home/ after login carries bonuses, the special login bonus screen opens first. The weekly bonus stays closed until that screen closes, and then it opens. This ordering is easy to break without anyone noticing.

The host's login helper is being changed. Unless a test asks for bonuses or has already set home/'s reply, the helper answers the first home/ with the plain data file, which holds no bonuses. That keeps other tests from landing in bonus screens. It also means no test sees the real bonus flow by accident, so I need a test that asks for it with bonuses set to true. The test waits for SpecialLoginBonus to appear in the scene manager's scene ids and checks that WeeklyBonus is absent at that point.

Driving the special bonus screen's close through its UI would mean finding its button. Instead I call MyPage's OnOpenWeeklyBonus directly, since that is what the close calls, and wait for WeeklyBonus to appear. The hand-off also has to consume the special bonus entry. After it, MyPage's loginBonusDatas should hold exactly one entry, presumably the weekly one. That count guards against the special bonus being shown twice or being left in the list.